Formula operands can't be compared for equality or used as conditions. A formula's = needs to compare two values as numbers when both read as numbers, and as text otherwise. Yielding 1 or 0 lets a value serve as a true/false test, which is what conditional formulas need.

The base Operand class already has ToNumber and ToStringOp conversions, and its base conversion returns null where a value has no natural form. What it lacks is any notion of equality or truth. I'm putting Equal on the base class so every operand kind shares one rule. Both sides are tried as numbers, and if either fails, the two string forms are compared. A null right-hand side is treated as an empty string rather than throwing. The result is a NumberOperand of 1 or 0, not a separate boolean type, so it can feed back into arithmetic and into ToBool.

ToBool is virtual and returns null in the base class, matching the ToNumber pattern. NumberOperand overrides it as Value != 0. Strings stay null for now, and callers probably need to handle that case. Tests should pin down that "1" = 1 compares numerically, that text compares exactly, and that a null operand compares as empty.